The bar-style graph panel, c__u_stylegraph_bar, refers to its own nested control classes and to the colour-picker window through a qualifier written with a stray space, "Eprint .", as in Eprint .c__u_stylegraph_bar.c__p_pen. This appears in the create event's casts and in the three colour-button clicked events that open the picker. It is hard to read, it is inconsistent with how the same file already refers to c__u_stylegraph_bar and c__eprint, and it adds noise to future edits. The goal is for these references to be written plainly and consistently, with behaviour left exactly as it is.

Today the create event builds 34 child controls. Each one goes through this.CreateInstance with a string name like "c__p_pen" and is cast to a nested type written with a namespace qualifier that contains a space, for example (Eprint .c__u_stylegraph_bar.c__p_pen). The clicked events of the pen, back and brush picture buttons each call PBSystemFunctions.OpenWithParm with the generic argument Eprint .c__w_get_color. They pass the long value of the matching text field (sle_pen_color, sle_back_color or sle_brush_color), then read the result from message.DoubleParm. C# probably tolerates whitespace around the dot, so this likely compiles, but it looks like a typo. It also disagrees with the rest of the file, which casts this.Parent to plain c__u_stylegraph_bar and calls c__eprint.GetCurrentApplication() without any qualifier.

The fix is purely textual. I drop the "Eprint ." prefix from every cast in create and from the three OpenWithParm type arguments. The nested types are then named as c__u_stylegraph_bar.c__whatever, and the window as c__w_get_color. Inside the class that declares those nested types, this should resolve to the same types, because the surrounding code already resolves c__u_stylegraph_bar unqualified. I considered shortening further to the bare nested name, such as (c__p_pen). I'm not doing that: keeping the outer class name matches the pattern used elsewhere and makes it obvious at each cast which class owns the control. I also considered fixing only the stray space to give Eprint.c__u_stylegraph_bar. That would still be inconsistent with the unqualified references already in the file.

The edge case I need to check is name resolution. Dropping the qualifier is only correct if this file's namespace is the one that declares c__w_get_color and c__u_stylegraph_bar. It also has to be true that no using directive pulls in a same-named type from elsewhere. The file already uses c__eprint and c__u_stylegraph_bar bare, which strongly suggests that holds. I'll still confirm that c__w_get_color resolves to the same window the ref field c__eprint.GetCurrentApplication().w_get_color is typed as. If it resolves to anything else, the generic call won't compile.

Nothing else has to move. The string arguments to CreateInstance stay the same. The Control array with bounds 1..34 and its element list stay the same. The handling after the picker returns stays the same, including the -1 "no colour chosen" check, and so do the comments. The order of control creation is also unchanged, which matters because the array lists them by position.

Other files in the project may use the same "Eprint ." form. That is worth a search later, but this change stays confined to this file.

For testing, the main guard is that the project builds. Beyond that, a check should open this panel and confirm every one of the 34 controls is created non-null with the right runtime type. It should then click each of the three colour buttons and confirm the colour window opens seeded with the field's current value. After that, a chosen colour must update the field, and a -1 result must leave it untouched, exactly as before.